When scene setup fills in a component's GUIStyle fields, any style already configured on the component is thrown away. Only the font size carries over, so colours, alignment and other settings are lost. Existing style settings should survive, with only the style's name being set from the field name.

In the field-filling loop of Scenes, any field of type GUIStyle gets a brand-new GUIStyle. That new style has its name set to the field name and copies only fontSize from the existing value, or from a default style when the field is null. Everything else on an existing style is dropped: text colour, alignment, padding, and whatever other properties were set on it. That silent loss is the bug.

I plan to reuse the existing GUIStyle when there is one, fall back to a new GUIStyle only when the field is null, set its name to f.Name, and write it back with SetValue. One catch is that the existing object is now changed in place rather than replaced, so if one style instance is shared between fields, the last field processed wins its name. That probably needs a look. A test should check that a preconfigured style keeps its properties and gets the field's name, and that a null field ends up with a named default style.